Two user-facing actions in the IdeaMap plugin have no test coverage. One is deleting a saved diagram set from the data-name dropdown with tsDelDB after confirming the prompt. The other is pressing F2 on a selected label to edit its text through the host's input dialog. Either could break without anyone noticing. We want tests that confirm deletion empties both the dropdown and the backing table, and that F2 edits change the label's text.

The existing save/load test already copies a form, clicks tsLoad, waits for nowloading to clear and checks that ConnectData is empty. That is a natural place to continue with deletion. I'll register a handler for the confirm dialog titled by the plugin's str_Confirm resource that presses "Yes", then click tsDelDB. After that I'll assert that the tsCmbDataName combo has no items. I'll also query CARD$IdeaMap through IFirebird.ExecCommand and check there are no rows, so the test covers the database and not only the UI. This probably assumes only one entry was saved before this point, which I still need to check against the earlier setup.

For F2, the edit test ends with an undo/redo sequence that leaves no diagrams, but labels are still there. I'll add the first label to SelectedShapes. Then I'll hook the dialog titled Resources.strModifyText, which needs the IdeaMap Properties namespace import, so it fills its single TextBox with "edited" and clicks OK. Then I call ProcessDialogKey with Keys.F2 and assert the label text. Handlers must be registered before the triggering action because the dialogs are modal. The DiagramData field rename in another file is a cosmetic rename that these tests don't touch.